The expanded network cache goes stale when a network's own row is edited, for example when the network is renamed. Only changes to that network's schedules or grids are picked up. Callers keep receiving the old name and other fields until something else triggers a reload. The cache should reflect edits to the network row itself.

NetworkExpandedCache lists Schedules and Grids as its dependent tables. Its refresh loop reloads an entry only when the key is missing from the cache, or when the cached Schedules or Grids differ from the database stamp state in content or order. Nothing compares the network's own stamp, so an UPDATE on NETWORKS changes neither check and the entry is never reloaded. The fix has two parts. I add Networks to DependentTables so that edits to that table probably trigger the stamp check. Then I add a comparison of the network model itself, old_value.Model.DtoIsEqualTo(value), next to the two list comparisons. Doing only one of these would not help: the tick must notice the table changed, and the loop must also see that this particular entry differs. I also update the doc comments to match.

DtoIsEqualTo presumably compares the stamp fields. I should check that it does not also compare the nested lists in a way that makes the extra check redundant or too broad. A test should create a network, read its name through the cache, rename it with a direct SQL UPDATE, and wait until the cache returns the new name.